When a command runs asynchronously, or when its inner work throws, the command-ended notification fires twice: once inside the try block and again at the end of the method. Listeners get a duplicate "ended" event. Each execution should signal completion exactly once.

Right now the inner try calls FireCommandEnded when mRunSynchron is false. The inner catch also calls it after showing the error box. Control then falls through past the outer try/catch to the unconditional FireCommandEnded at the bottom of the method. So both of those paths notify twice. The existing comment already admits this. The synchronous success path and the outer catch fire only once, via the trailing call.

The smallest fix is to return true right after each early FireCommandEnded, so the trailing call only runs on the paths that haven't fired yet. I could instead drop the early calls and rely on the trailing one. That would change timing relative to logging, so I'm keeping the current ordering. The one cost is that the "End of method" trace is skipped on those early returns.

I'll update the comment. Tests should check that FireCommandEnded fires exactly once for an async run, for an inner exception, for a synchronous run and for an outer exception.